The leaderboards code, and other game files, still import namespaces such as Notifications, Iaps, Prizes, AdsmanIntegration, Popups, Store and Debugging that they no longer use. These dead usings keep files tied to namespaces being retired or reshaped. Remove them so the project keeps compiling cleanly as those namespaces change.

The leaderboards file in Velrilix.Framework.Casual.Leaderboards imports Velrilix.Core.Debugging, Casual.Notifications, Casual.Iaps, Casual.Prizes, Casual.AdsmanIntegration, Casual.Popups and Library.Store. Nothing in the parts of the file I am changing uses them. Notification handling is moving to a Library.Notifications base controller, with the casual pieces living directly in Velrilix.Framework.Casual. Stale usings of Casual.Notifications and similar namespaces would break the build once those namespaces shrink or go away. They also make the file look coupled to systems it doesn't touch.

I'll keep System, System.Collections.Generic, System.Collections, UnityEngine, Velrilix.Core, Scoreboards, Clubs, VelrilixTime and UserProfilers. I'm not adding a new using in their place. Other files get the same pruning, and some switch to Velrilix.Framework.Casual. The compiler is the real test, so I still need to check the rest of this file for any type that resolves only through a dropped namespace. A clean build is what should pin this down.